The GDI+ wrapper code uses handle types whose names say nothing about what they wrap. Brush, line-gradient, path-gradient and pen handles go by names such as NativeHandle2, NativeHandle3, NativeHandle5 and df, and a path's handle field is called ik. Every cast between brush kinds in LineGradientBrush and its sibling brushes is therefore hard to read and easy to get wrong. I want each handle type and field named after the native object it holds, so a reader can tell at a glance what is being passed to GdiPlusNative. Behaviour must not change.

LineGradientBrush keeps its native object in the inherited nativeBrush field, which has type NativeHandle2. Each constructor declares a local of type NativeHandle3 and passes it as the out argument of one of the GdipCreateLineBrush* calls. It then casts that local to NativeHandle2 and hands it to SetNativeBrush. Every getter and setter, from GetBlend and GetLineColors through SetWrapMode, does the reverse: it casts nativeBrush back to NativeHandle3 before calling GdiPlusNative. None of this is wrong, but to tell that NativeHandle3 means "line gradient" and NativeHandle2 means "any brush", you have to read the P/Invoke signatures. PathGradientBrush has the same problem with a type called df and a path field called ik, and NativePen with NativeHandle5.

I will rename the types rather than document them. A comment beside each cast would not help where the types are declared, and a using-alias would leave two names for one thing. If the type itself is named after what it wraps, each cast reads as what it is: a specific gradient handle widened to a general brush handle, and narrowed back for line-specific calls. In this file the changes are purely textual. Each local declaration, each default(...) expression, and each cast in the constructors and accessors gets the new name. The control flow stays as it is, including the status assignments and the comment that the handle is stored even when creation failed.

The risk is breaking the conversions the casts depend on. The casts between the line-gradient handle and the brush handle probably come from conversion operators declared on the handle structs themselves. Those operators must be renamed together with the structs, or the casts will stop compiling. HandleHolder already defines an implicit operator to the brush handle type and an explicit one back from it, so its operators and its doc comment move to the new name. SolidFillBrush and NativeHatchBrush only need their SetNativeBrush casts updated. GdiBrush needs its field, constructor parameter, Clone local and Dispose reset updated.

Outside the brushes, the GdiPlusNative declarations probably carry these same type names in their parameter and out parameters, so they need a look and must change in step. NativePen's field, constructor parameter and clone local move to the pen handle name. GdipCreatePen2 receives brush.nativeBrush, so it has to accept the renamed brush type. The CapBase field ik becomes PathHandle, and everything that reads it or passes it by out, such as GdipGetPathGradientPath, must follow. I also need to search for other users of the old names elsewhere in the project. Any I miss will show up as compile errors, which makes this kind of rename fairly forgiving.

There are a few edge cases. Struct layout and marshalling must stay the same, so the renamed structs should keep exactly the same single nint field and attributes. Only the name changes. The default values must still mean a zero handle, because Dispose compares nativeBrush against IntPtr.Zero to decide whether to call GdipDeleteBrush. Failed creation still leaves whatever the out parameter held in the brush, and status still records the error, as before.

Tests should confirm that nothing observable moved. Construct a LineGradientBrush from two points and from a rectangle, then check that status is Ok and that GetLineColors returns the two colours given. Set a blend and read it back, and set the wrap mode and read it back. Clone a brush and dispose both, and call Dispose twice without error. For a pen built from a brush, check that the brush handle still reaches GdipCreatePen2. A path-gradient brush built from a path should also still round-trip its path through GetPath.